The tool list filter setup no longer builds against the current filter class constructors, which no longer take the calls written here. The device screens should compile again and still show the same filters in the same order, with the same settings.

Right now this method builds a list of four filters: alerts, managed-out-of-box, status and assigned-employee. The first two pass `invertImage: false` as a named argument, and `ToolDisplayAssignedEmployeeFilter` is built with only the user filter manager and `Info`. The constructors these calls target have probably changed. The assigned-employee filter probably now needs a third argument. The named `invertImage` probably no longer matches a parameter name, or can no longer be relied on. So the calls fail to compile, and fixing this at the call site is the narrow option.

I pass `false` by position and give the assigned-employee filter an explicit `null`. My intent is that `null` keeps the old behaviour, but I still need to check that against the constructor. I could instead put optional defaults back on the filter classes. I won't, because aligning callers keeps the new signatures intact. The same change is needed in the sibling list that conditionally adds `ToolDisplayIssuedEmployeeFilter`, in the drawer filter and assigned-employee additions in the device tool view, and in `MasterToolsManager` and `SoundInfo` construction. Stale `using` directives that no longer resolve should be removed too. A test should confirm that the list still contains these four filter types in this order, with `invertImage` false.